On the bulk print cards page, credentials found by a search can't be moved onto the print list. Users need to send the rows they select across so those cards join the batch to print. Each added card should get the next order number after the ones already there.

The page keeps two grids. CredentialsGridView is backed by _credentials (search results), and SelectedCredentialsGridView by _selectedCredentials (the print list). The existing remove handler moves rows back to the search list and renumbers what's left as 1..n. Its opposite is missing, the handler behind the add button, so there's no way to fill the print list. I'll mirror the remove path. I'll take a snapshot of CredentialsGridView.SelectedItems with ToList, because removing items from _credentials while looping over the live selection would change it mid-loop. I'll wrap both grids in DeferRefresh so they redraw once at the end.

Appending keeps the order unique. Each new item's OrderNumber equals _selectedCredentials.Count right after the Add, so a list of two gives the new card 3, and no full renumber is needed. If an item is already in the print list, I skip the add but still remove it from the search list, so nothing shows in both grids. The add button in the markup probably needs to point at this handler. A test should check that the numbering continues on from the end and that rows leave the search list.